The comment above the trigger-to-group matching loop says names are saved untrimmed, so a name with surrounding spaces passes validation but matches no group. That no longer reflects how names are stored, which misleads anyone maintaining this export code. The comment should describe current behaviour.

For each variable group, the loop collects triggers whose VariableGroupName equals the group's VariableGroupName exactly. It then builds a main() script wrapping each trigger's GetExpressionCode output inside an if(!VALIDATING) block. The comment there describes a trap: CreateTrigger stores the name untrimmed, so a padded name validates but matches nothing. My understanding is that CreateTrigger now stores the name of the group it actually matched. If so, the stored value equals the group's name exactly, and the warning is stale. Before rewording, I still need to confirm that in CreateTrigger.

This is a documentation-only fix. The exact-match comparison stays as it is, and I am not adding trimming or case-insensitive matching here. Normalising in two places would hide where the canonical name comes from. A useful test creates a trigger from a name with surrounding spaces and checks that its code lands in the right group's expression.